The ship AI state classes use vague local names like `directVec1`, `vector`, `vector2`, `num` and `flag`. These make the targeting and turning checks hard to read and review. The variables should get descriptive names, and the behaviour must stay exactly the same.

In MeleeInnerBlueCircleState, `directVec1` is the to-target vector `directVec` flattened onto the XZ plane. It is dotted with the flattened `frontVec`, and a positive dot sends the ship into the "right side" branch. The name `directVec1` doesn't tell you it's the ground-plane projection. It also sits right beside `directVec`, which is still used in three dimensions by `Vector3.Angle` on the next lines, so the two are easy to mix up. I'll rename it to `flatDirectVec`, matching the same rename in MeleeInnerGreenCircleState so the two melee states read alike. The other states get similar renames such as `toTarget`, `forward`, `angle` and `isBroadside`.

This is purely a rename. I'm not touching the logic, including the odd unreachable negative-angle clauses in the other states, because fixing those belongs in a separate, deliberate change. The Vector3 `directVec` must stay as it is. The only check needed is that it compiles and that every use of the old name is updated. A behaviour test would only confirm that the turn direction is unchanged for a target ahead versus behind.